The restore details validator should cope with details that no wizard page has filled in yet. With no restore source chosen, it should report "Select the database to restore." Once a custom database is picked but no instance or user is entered, it should report "Enter the user name." It should not fail or stay silent, so users see what is missing.

The existing test only checks the validator through the page's own task details, where earlier steps have already set values. It confirms the instance and administrator messages there. A brand-new RestoreTaskInformation probably has null or empty fields that the validator does not handle. It may read RestoreSource or the instance name without guarding them, so it may throw or skip the check rather than return a message. I still need to look at the rule code to confirm which of these happens. The fix belongs in the validator's rules, which should treat missing values as "not filled" and report them. The page should not have to pre-seed defaults.

The test should call validator.Validate directly on fresh details. It should assert the restore-source message first. Then, with RestoreSource set to Labels.Backup_CustomDatabaseTxt and the instance and user name still empty, it should assert the user-name message. That covers the untouched state and the partly filled state.